The embedded-database wrapper in the Obbetec client, ObbetecEmbedded, only works in a 32-bit process. It keeps the native object's address in a 4-byte cell and reads and writes it as an int. In a 64-bit process the address gets truncated, and construction, finalization and Dispose then free or use the wrong memory. The wrapper must hold and release the native embedded-database object correctly in both 32-bit and 64-bit processes. It should also reach the native size and constructor routines the same way the other driver wrappers now do.

Today the constructor allocates a 4-byte cell with Marshal.AllocHGlobal(4). It then allocates the native object using CEmbeddedDB.GetSize(), stores the object's address in the cell through an int cast, runs CEmbeddedDB.ctor on the object, and makes sdkEmbedded point at the cell. Both release paths undo this. They read *(int*) out of the cell, free that block, then free the cell. On a 64-bit process the int cast drops the upper half of the pointer, so the inner FreeHGlobal gets a bogus address.

The other driver objects now treat CEmbeddedDB as a single IntPtr-sized slot read as *(void**)cell, and their native entry points are reached through Module1, for example Module1.CRecordset_GetFieldCount. So I am sizing the cell as sizeof(void*), writing the address as *(void**)ptr = sdkEmbedded, and switching to Module1.CEmbeddedDB_GetSize() and Module1.CEmbeddedDB_ctor. I considered storing an IntPtr field directly instead of keeping a separate cell. That would break the shared convention that every wrapper's pointer is a cell the native helpers dereference, so I keep the two-level layout and only fix its width. The finalizer and Dispose must change together with the constructor. If either one keeps reading through int*, it frees a truncated address.

Edge cases: Dispose already nulls sdkEmbedded so that a second call frees nothing twice, and the finalizer checks for null before freeing. Both stay as they are. The failure path when the constructor throws, guarded by the constructed flag, still needs a look to confirm it frees through the same pointer-width read. A test should construct and dispose the wrapper in a 64-bit process, call Dispose twice, and let an undisposed instance be finalized, with no heap corruption in any case.